Repeated server checks from the client start to hang after a couple of calls to the same host. Each GET to the OCR server should free its connection when it finishes, so many checks in a row keep answering promptly instead of waiting on held connections.

The method issues a GET with default credentials, casts the result to HttpWebResponse, opens the response stream, and compares the first line with "OK". None of the response, the stream or the StreamReader is ever closed, and the method returns straight from inside that block. An undisposed HttpWebResponse keeps its connection checked out, and the runtime allows only a few connections per host (probably two by default). So the third request can block until garbage collection happens to finalize an earlier response. That explains the hang after a couple of calls.

I'll wrap the response, stream and reader in nested using blocks, so they are disposed on the success path, on the false path, and when ReadLine throws into the existing catch. Raising the connection limit instead would only delay the same problem. The test to add should run more posts than the connection limit against the same server and require them all to succeed within a bounded time. The other post methods likely have the same pattern and still need a look.